Blood splats come out wrong in three ways. Their projection direction is off whenever the struck object's root is rotated, so decals land skewed. Only some of the Splat32 and Splat64 textures load, because the loader jumps past file numbers after the first one. And the routine that should rotate stamp bitmaps only mirrors them across the diagonal, so the variants are reflections rather than rotations. I want every splat file in each series loaded in order, rotated variants that really are rotations, and stamps projected along the actual incoming hit direction.

In the stamp matrix setup, `intersectionBackTowardsSourceAmount` is the hit point minus the normalized velocity, so subtracting it from the intersection gives the incoming direction. Both values are probably already in world space. The code then passes that direction through `colEvent.colliderComponent.transform.root.TransformDirection`, which rotates it a second time by the root's rotation. That is harmless when the root is unrotated and wrong otherwise. The position row beside it uses the same point with no transform, so the fix is to drop the transform and use the normalized difference directly. That keeps the forward and position rows in one space. I should check that the code consuming `RowIndex.Forward` expects world space.

The splat loaders stop when `Resources.Load` returns nothing. The next name comes from `stamp32List.Count + 1`, but each loaded image adds four entries to the list. So after Splat32-1 the loader asks for Splat32-5, and files 2 through 4 are never tried. If there are fewer than five files, loading stops after the first. Dividing the count by four gives the real number of images loaded, so the next file is `Count / 4 + 1`. The Splat64 loop has the same bug and gets the same fix. This only holds if every image adds exactly four entries. If some branch in that loop skips adding variants, the numbering drifts again, so that part needs a look.

The rotation routine loops x over `bitmap.GetLength(0) * 8` bits and y over `GetLength(1)`, and writes each pixel from `IsBitSet(bitmap, y, x)`. That is a transpose, which is a reflection and not a rotation, so the four "rotations" are really pairs of mirror images. Reading from `(y, size - 1 - x)`, where size is `GetLength(0) * 8`, turns it into a true quarter turn. Like before, this only works for square bitmaps. I'll keep the comment saying so, since non-square input would still index out of range.

For tests, rotating a small square bitmap with a single set bit should move that bit to the expected corner, and four rotations should give back the original. With Splat32-1 through Splat32-3 present, the loader should end with twelve entries. With a rotated root, the forward row should match the raw incoming direction.